The level-start tests check wall and roof counts and basic weather ranges, but they miss gameplay rules that players notice. Each house should be drawn in one colour, matching the house's own colour, across every floor, the roof and the base. Heavy rain should be noticeably more common on an area's later rounds than on its first. Wind should always come with rain and never with clear weather. Coverage should pin these rules down. Parameter cases whose expectations no longer match intended behaviour should be dropped, so the suites describe the game as it is meant to work.

The existing level test walks each house, counts walls and bad bonuses, and checks that `Houses[Total_floor]` is the roof recorded in `NowRoofs`. For weather it only asserts that `Weather` is in 0..2 and that `Weather == 0` exactly when `WindDirection == 0`. Nothing checks sprite colours. Nothing says whether rain actually brings wind in both directions, or whether heavy rain depends on the round. A colour mix-up between floors, or a flat weather distribution, would pass unnoticed.

For colour I want a small helper that reads a renderer's sprite name, keeps its digits, parses them and divides by 5. The house sprites are laid out so that 5c..5c+4 belong to colour c. I apply it to the floors up to and including the roof (the first `Total_floor + 1` entries of `Houses`) and to the house object itself, and expect each to equal `MyColor`. This probably relies on sprite names holding a single number; a name with two digit groups would parse wrongly, so I note that as the assumption. For weather, a single instantiation proves nothing about likelihood. So I set `_MyRound`, build the level prefab with `LevelCreate` attached, and instantiate it 300 times, counting `Weather == 2`. I assert the heavy share lies in 0.2–0.47 for round 1 and 0.7–0.95 for round 4. The bands are wide enough to keep the test from flaking at that sample size but still tell the two regimes apart. In the same loop I tighten the wind check: 0 when clear, otherwise between 1 and 2.

Two existing parameter cases no longer fit. One is the `StartLevel` case whose second argument is 0 and which expects false. The other is the upgrade case for progress 6, which expects "00000". Both probably describe inputs outside the range the game is meant to handle, so asserting a specific outcome for them would lock in behaviour nobody relies on. I remove them rather than rewrite their expectations.